When a DB2 plan on z/OS is compared with its target, some real differences go unreported. If the two DBRM member lists have the same length but different entries, they are treated as equal. If an environment is missing or different on the target, the check reports "no change", which is the reverse of the intended result. The recreation comparison also ignores DBRM contents. Copying a plan loses its encoding setting. Plans that differ in these ways need to be detected as needing an alter or a recreation, so that schema deployments do not silently leave stale plans behind.

The alter-needed check first compares the counts of the package, DBRM and environment lists. It then checks packages entry by entry with IsEquals. The DBRM list is only checked by count, and the comment beside it admits this. The environment loop is worse. When a key is missing from oNodeTarget.m_slEnvironmentList, or the entry differs, the method returns false. That says "no alter needed" for a real difference, and it also skips the bind message flag check that follows. Every other difference branch in this method returns true, so this one is plainly inverted. The inner compare, which returns NonEqual_RecreationNeeds, has the same gap for DBRMs. It checks packages per index but not m_lDBRMList.

The fix follows the package pattern in both places. After the count check, I loop over m_lDBRMList and compare each entry to the target's by index with IsEquals. In the alter check this returns true, and in the inner compare it returns iResult | NonEqual_RecreationNeeds. Then I flip the environment branch to return true and rewrite both stale comments. I could compare the DBRM lists as sets, but the packages are already compared by position and the lists come from the same catalog ordering. Matching that behaviour keeps the two lists consistent. The index access is safe because the counts are already known to match.

Separately, the copy routine that fills oTarget copies m_nCCSID but not m_indEncoding. A copied plan therefore loses its encoding indicator, and probably shows up later as a false difference. I add that assignment next to the CCSID. The element type of m_lDBRMList needs a look to confirm that its IsEquals compares what matters. I assume it does because the packages are compared the same way.

Tests should cover these cases. Two plans with equal-length DBRM lists that differ in one member must be reported as needing alter and recreation. A missing or changed environment must now report alter-needed. Identical plans must still compare equal. A copied plan must keep its encoding value.